When a group is created on a central server, the client reads the new group id from the text between the first "(" and ")" of the reply. If the request fails and postPage returns a "Eroare de transmisie" transmission-error text that happens to contain brackets, that bracketed text is taken as the id. A failed transmission should not be treated as a created group, for either the first server or the selnodex server.

Today, after posting to /central/addgrup.php, both the pb[1] branch and the server_selnodex branch accept the reply as soon as it has a "(" followed later by a ")". Whatever sits between them is used as the group id. That check cannot tell a real reply like "created (57)" from an error string. My inference is that postPage's transmission-error text starts with "Eroare de transmisie" and can carry bracketed details, though I still need to confirm what it actually returns. If it does, a network failure gets parsed into a bogus id and used downstream.

The smallest fix is to reject any reply that contains "Eroare de transmisie" before doing the bracket parsing. I would rather do that than have postPage return null or throw, because other callers depend on the string it returns today. The sibling handlers for addtgrup, addtprog, addprog and addtfp get the same guard. The geofence handler checks for "Transmission error" instead, so I should find out whether postPage's message is localized and whether both strings need covering. A test should feed in an error string with brackets and check that no id is extracted, and also check that a normal "(57)" reply still gives "57".